The hotkey that makes the screen under the mouse the primary display sometimes promotes the wrong monitor. This happens on machines with inactive display outputs, or where screens are listed in a different order. Pressing it should always make the monitor the cursor is on primary.

Today the key-up handler takes the index that `Helper.PointToScreenIndex` returns and passes it straight to `DisplayUtil.SetAsPrimaryDisplay`. The comment in `PointToScreenIndex` even says that `SetAsPrimaryDisplay` treats that index as the device index. But the index counts positions in `Screen.AllScreens`, while the device index walks `EnumDisplayDevices`. That device list can include inactive outputs and can order screens differently. So the two numbers only line up by luck.

I will keep `SetAsPrimaryDisplay` taking a device index and add a small lookup. It enumerates devices with a null adapter, resets `cb` before each call, and stops when a `DeviceName` such as \\.\DISPLAY2 equals the screen's `DeviceName`. The caller picks the screen from `AllScreens` by the existing index and maps it through this lookup. I also correct the stale comment in `PointToScreenIndex`.

The comparison is an exact, case-sensitive string match. If nothing matches, the loop ends when enumeration fails and returns an index that names no device. How `SetAsPrimaryDisplay` copes with that still needs a look. A test should cover a device list with an inactive entry placed before the active screens. It should check that the returned index points at the matching device, not at the screen's position in `AllScreens`.